The server's "resultcode" field does not always arrive as a JSON integer. Sometimes it is a string, and then our result code comes out wrong. The result should be read correctly whether the value is sent as text or as a number. If it is missing, it should still fall back to -1.

Right now the response parsing in RenrenorWebRequest reads "resultcode" with GetInt and a default of -1, then casts the result to RenrenorWebRequestResponseCode. If the backend sends the code as a string, GetInt probably misses it and returns -1, so every response looks like a failure. I'll read the field with GetString instead. When it is null or empty I keep the -1 cast, so the missing-field behaviour stays the same. Otherwise I run Enum.Parse on RenrenorWebRequestResponseCode.

Enum.Parse takes both a numeric string like "0" and a member name. So this handles either form without me keeping a lookup table. Numeric strings that match no defined member are still cast through. An unrecognised name makes Parse throw, which I accept here. I should still check whether GetString turns a raw JSON number into text, because the old integer form must keep working. A test should pin down three cases: string "0", integer 0, and an absent field giving -1.